Logging in as a user the server does not know yet fails today: sign-in ends unauthenticated and skips store, membership and tracking loading. It should work like sign-up, letting the new user choose a store and creating the account there.

Inside `RetryIfNeededAsync<bool>`, the lambda returns the result of `_api.LoadAuthenticatedSessionIdAsync()` directly. The outer `if` treats a true result from the retried call as "sign-in failed." That same true is also what the `MustAcceptTermsAndConditionsException` branch returns after opening the terms in the external browser. So the session's answer, which says whether the user is new, is mixed up with the terms failure. A new user who logs in is therefore rejected, while the newly cached user stays in place.

I will keep the retry's bool for the terms case only. The session answer goes into `isNewUser`, and the lambda returns false on success. I need to check that `isNewUser` is declared before this block and that later code uses it to send the user to store selection and account creation, as sign-up probably already does. The terms path must still return true and stop sign-in, and I will update both comments to say this.

A test should remove the account on the server, tap either Log In or Sign Up, choose a store, and confirm the account is created at that store in both cases.